The mobile API's service layer now needs endpoints for pre-registration, OTP verification, new customer registration, KYC uploads (video, image, document) and approval, terms and conditions, profile picture and profile edits, transaction receipts, merchant redemption approval, loyalty status changes, merchant lists, notifications and live chat. The business-logic class has nothing behind these calls, so the service code cannot build or answer. Each operation should return a typed response built from what the data layer gives back. Empty results must come back in the shape each caller already checks for, so callers do not fail on missing data.

The logic class today is a thin layer between the helper services and `objDAL`. It groups methods into regions (app start, onboarding and KYC, login and PIN, rates and remittances, loyalty, customer service) and maps DAL results through the shared `FirstRow<T>`, `ToList<T>` and `Table(ds, i)` helpers. The new helper methods, such as `PreRegistration`, `PreRegVerifyOTP`, `AddTransReceipt`, `AddProfilePic` and `LiveChatOpr`, call into `TORNENO_LOGIC` for operations it does not have. I need to add each one to the region that fits it.

I'll write every method the way the existing ones are written: call one DAL method and map the result with `FirstRow` or `ToList`. No hand-written row loops. Where a response holds both header fields and a list, I map the same table twice. `PreRegistration` takes the first row for the scalar fields and the whole table for `CustomerMail`, and the merchant-redeem and loyalty-status methods work the same way. `PreRegVerifyOTP` gets a DataSet back, so it reads table 0 for the header and table 1 for the mail list. I still need to check how `Table` behaves when a table index is missing. `CheckKYCIPAddress` only asks whether any row came back, and it treats a null table as no. `KYCIDMISSIONLOG` passes straight through and returns the long from the DAL.

The null handling has to match what each caller checks, because the callers differ. The pre-registration helper reads `response.CustomerMail` and `response.customerId` straight away. The profile-picture helper tests `objResp.flag`. So `PreRegistration`, `PreRegVerifyOTP`, `AddProfilePic`, `EditProfile`, `AddMerchantRedeemApprove` and `UpdateCustomerLoyaltyStatus` fall back to a new empty instance when no row comes back. The receipt helper is different: it checks `receipt != null` to pick its failure message, so `AddTransReceipt` returns null when there is no row. It only sets `DtValues`, the JSON of the full table, when a row exists. `NewCustomerRegistration` returns "0" when there is no row, since "0" is the failure value the pre-registration path already compares against.

One edge case concerns me. If the pre-registration table is empty, `ToList` probably returns an empty list, not null, and `customerId` stays null. The helper's check that `CustomerMail` is not null and `customerId` is not "0" would then pass, and it would index `CustomerMail[0]`. That guard needs a look alongside this work. I should not lean on it.

Other parts must change too. The DAL needs `FetchTermCondition`, `CheckKYCIpAddress`, `FetchPreRegistration`, `PreRegistrationOTPVerifyOTP`, `InsertCustomerRegistration`, the three upload operations, `KYCOperation`, `AddProfilePic`, `EditProfile`, `GetTransactionDetails`, `AddMerchantRedeemApprove`, `UpdateCustomerLoyalyStatus`, `GetLPMerchantDetails`, `Notification`, `NotificationIsRead` and `AddLiveChat`, with matching signatures. The request and response models must carry the properties I read and set, such as `CustomerMail`, `MerAppLtMail`, `CustCancelLtMail`, `DtValues` and `customerPreRegID`. This file also needs `JsonConvert`, so I should check its Newtonsoft using directive is there.

Tests should pin down the empty-result contract for each method. An empty or null table should give a non-null instance where I add a fallback, null from `AddTransReceipt`, "0" from `NewCustomerRegistration`, and false from `CheckKYCIPAddress`. With data present, tests should check that the list properties hold one entry per row. They should check that `PreRegVerifyOTP` takes its list from the second table and not the first. And they should check that `DtValues` round-trips to the receipt table's contents.